Many UI controllers use the same generic name, `obj`, for very different GameObjects. In one method it is the whole panel loaded from an asset bundle, and in another it is one row added inside a loop. This makes the factory methods and the item-building loops harder to read and review. It is easy to mix up what a reference points to. The wanted result is clearer, role-based local names across these controllers, with no change in behaviour. The snap-up show panel controller is one of the places that needs this.

In this controller, `Create` loads the prefab named by `DEFAULT_PREFAB_NAME` through `AssetBundleLoad.Instance.CreateGameObject`. It stores the result in a local called `obj`, passes it to `BaseBehavior.GetControllerObj<SnapUpShowPanelController>`, and calls `Init(goodConfigs)`. Further down, the loop over `mGoodConfigs` also declares a local `obj`, but here it means a single good row made with `NGUITools.AddChild(mGrid, mPregoodItem)`. The code then looks up that row's labels and children by name ("goodItenName", "goodItenNum", "goodItenStartTime", "grid_obj", "NextGoodSprite"). The two locals are in separate scopes, so there is no clash. Still, the same name means "whole panel" in one place and "one list entry" in another.

I plan to rename the local in `Create` to `panelObj` and the loop local to `goodItemObj`. This follows the pattern in the other controllers, where factory locals become `panelObj` and per-element locals get names that describe the element, such as `costItemObj`. I'm keeping it to a pure rename. I'm not pulling the repeated `transform.Find` lookups into a helper or caching the transform. That would go beyond the intent and make review harder. I also leave the existing child-name strings exactly as they are, including the "goodIten" spelling, because they must match the prefab hierarchy.

Every use inside each scope has to change together, or the build breaks. The compiler catches any missed reference. Nothing outside these methods can see these locals. There is no behaviour to test. A build, plus opening the snap-up panel to check that the rows still show name, count and start time, is enough to confirm nothing moved.